On the customer form, choosing an entry from the shipping address book does not fill the shipping tab. The name, street, city and postcode fields, and the state and country lists, should all show the chosen address. Otherwise users have to retype addresses they already saved.

OnAddressSelected already copies the address into the shipping fields, but it carries no Handles clause for cbShippingOption.SelectedIndexChanged. Unless something else wires it up, which still needs a look, picking an entry never reaches it. Even when it runs, it sets the state before the country, and it passes both as CInt. The lists are probably keyed by strings: the new ShippingCountryChanged will fill the state list from ZoneRows with CStr(cbShippingCountry.SelectedValue) and fall back to "". If so, integer values don't match and nothing gets selected. ShippingCountryChanged is currently empty and handles no event, so the state list never follows the country.

I'll hook both handlers to their combos and pass string values. The country is set first, then ShippingCountryChanged is called to rebind the states for that country, and only then is the zone set. I call it explicitly because SelectedIndexChanged doesn't fire when the country stays the same. That extra call is harmless because the handler keeps a zone that is still in the list. The state has to come last because the old list may belong to another country. The test should pick entries from two different countries and check every shipping field, including the state and country text. It should also check that reselecting by index updates the tab.